When a tutorial dialog's Next callback opens the next dialog, that next dialog's Next does nothing. The callback it was just given gets wiped. Tapping Next on each dialog in such a chain should advance the tutorial step by step. Right now the tutorial stalls on the second dialog.

NextStep calls Close, then runs OnNext, and only then sets OnNext to null. If that callback calls UITutorialInterface.Show for the next message, Show stores the new _onNext on the dialog. The null assignment that follows in NextStep then erases it. Show has a re-entry problem of its own. It runs dialog.OnNext before replacing it, and during a Next tap that is still the callback currently running, so the first step fires a second time. If that callback shows again, it could keep re-entering. The fix is the same in both places: take the held callback into a local, clear the field, then run the local. Any callback stored during the run survives, and a step cannot re-enter itself. I'm keeping the rule that a pending callback runs before being replaced, so chained Show calls still drop no step.

A test should show a dialog whose callback shows a second dialog, tap Next, and check that the first ran and the interface is still open. A second tap must then run the second callback. The first callback should guard against running twice, since a step completes once.